Saving the profile with the password fields left empty breaks the new token request, because an empty password is sent along with the new email. Deleting the account logs the user out even when the server refuses it. Both should follow the server's actual outcome.

When the profile is saved, the login object is built with PassWord set to whatever is in the Password field, and GetToken is then called with it. A user who only changes their name or email leaves the password empty, so the token request goes out with an empty password. The request probably fails, and the user is left with a token for the old account. I'll use LoginController.Instance.CurrentLogin.PassWord when Password is null or empty, and update the comment to say so. A test should change only the email, save, and check that CurrentLogin.UserName holds the new address.

Deletion currently treats any reply other than an empty JSON string as success. That means a rejected request, such as one with a stale token, still logs the user out. The server answers true on success, so I'll log out only when the response equals "true". A test should use a stale token, tap delete, and check that HomeView is still on top and CurrentLogin is not null.